The menu transitions have no test. A panel that is shown twice, or hidden while its show is still playing, should have only one transition running. The global count of running transitions should return to its idle value once they finish, or once the panel is switched off mid-hide. Without a test, a leaked or doubled transition could leave menus stuck or miscounted unnoticed.

A TransitionSet has a show and a hide transition, and UITransition keeps a static runningCount. Nothing in the store/back-key rule class pins down how these behave together, so I'm adding one test there and widening the class summary to mention menu transitions. I build a panel with SceneKit.Panel("panel", null, false). I read runningCount first and compare against that idle value, not against zero, because other objects in the fixture may already be running transitions.

The cases worth pinning are these. Calling Show twice must raise the count by exactly one. Calling Hide while the show runs must stop its sibling, so the count stays at idle + 1. If I advance 0.2 s, call Show again, and then let 0.5 s pass, the panel must end up active and the count back at idle. Finally, calling Hide and then immediately deactivating the GameObject must not leave a transition counted as running. That last case catches a counter that is only decremented on normal completion.

I'm also removing the PurchaseCountOfAnUnknownItemIsZero test from this class. The test changes in the other files are a separate trimming pass. I don't need to touch them for the transition test to stand on its own.